The stem mixer stores its copy of the four role stems in a field named `_clips`, with a leading underscore. Nearby code uses plain descriptive names, and elsewhere in the mod the same kind of cleanup is under way: vague locals like `pair`, `rt` and `_pos` and the constant `EmoteName` are getting clearer names. I want this field named for what it holds, the per-role audio stems, so the mixer reads the same way as the rest of the code. Behaviour must not change.

The `BandStemMixer` constructor rejects any array that does not hold exactly four clips. It reads `rate` and `samples` from the first clip and checks that every stem matches both values. Then it clones the array into `_clips`. Later, `EnsureSources` gives each of the four `AudioSource` components its clip from `_clips[i]`. Nothing is broken. The problem is only the name. `_clips` is the one underscore-prefixed field here, while `rate`, `samples`, `sources`, `root` and `disposed` are all plain. The constructor's doc comment and its error messages also say "stems", so the field name does not match the words around it.

I'm renaming the field to `stems`. A more literal name like `roleClips` is possible, but `stems` matches the class name and the doc comment. The constructor parameter stays `clips`, so the clone assignment now reads clearly as copying the caller's clips into the mixer's own stems. The `foreach` loop variable in the constructor is already called `stem`. It is scoped to the loop and does not collide with the field, so both can keep their names. The field is private, because it has no modifier, so no outside code can refer to it. Still, I should search the project for any other `_clips` use in this class before treating the change as finished.

The other edits in this cleanup are the same kind of thing: renaming locals in the role-removal loop and in the `DirectPerformance.Sample` pose restore, and renaming `EmoteName` to `RigPreviewName` in the plugin. None of them change behaviour. No new test is needed. The existing behaviour still matters most: a non-four-length array or mismatched stems should still throw, and each source should get the stem at its own index. If tests already cover construction and source setup, they should pass unchanged, and I only need to confirm that everything compiles.